The procedural branch VFX code has accumulated naming clutter that makes it harder to read. There is a redundant self-namespace import, and local names are vague or misleading, such as `hiddenVisibleStep` for the step where a node starts activating, and bare `start`/`end` for generation steps. Tidy the naming so the growth and activation math reads clearly, with no change in behaviour.

In `GetNodeActivation`, the local `hiddenVisibleStep` is `generationStep - 1.0f`. It is the step at which a node begins to fade in: at or below it the result is 0, and above it `Clamp01` ramps the activation. The name suggests a visibility toggle, which is not what the value is, so I'd call it `activationStart`. In `GetEdgeProgress`, `start` is an int generation step and `end` is a float step that is nudged by 0.0001 so the divisor never reaches zero. Bare `start`/`end` read like nodes or positions, especially next to `startNode` and `endNode`, so `startStep` and `endStep` are clearer. The `using ProceduralStructures.Core;` at the top is redundant because the file already sits in that namespace.

I'm only renaming, and keeping every expression and comparison intact. That includes the `<=` checks, the `Max(startStep + 0.0001f, ...)` guard, and the int-to-float arithmetic, so the shared-step and reversed-step edge cases behave as before. I'm leaving the comment about the small offset as it is, since it still describes the guard. The same cleanup pass also touches the VFX side: a type alias, unused usings, and buffer-parameter names. Existing tests of activation and edge progress should pass unchanged. A useful pin would be a check that equal start and end steps give 0 at the start step and 1 just past it.